The Setup method in this control validates its configStore and logicalName arguments for null itself, and it also stores the logical name in a field. The name editor it calls performs the same null checks. This leaves duplicated checks and a field that serves no purpose. Setup should drop the redundant code and behave the same for callers.

Setup currently throws ArgumentNullException for a null configStore or logicalName. It then assigns m_configStore, m_logicalName and m_session, and only after that calls m_logicalNameEditor.Setup(configStore, logicalName, true). I'm told the editor's Setup checks both arguments for null, so the checks here repeat it. I should still confirm that the editor throws the same exception type before relying on it. I also need to search the class for any read of m_logicalName. If none exist, the field is dead and can go.

I'll move the editor call to the top so it validates before anything touches logicalName.Session or gets stored. A null argument then still fails before any state changes. I'll leave a short comment saying where validation now happens. A test should pass null for each argument and expect ArgumentNullException, with m_configStore and the combo box items left as they were. It should also check that valid arguments still fill the instrument list from configStore.HardwareAssets.